The generated Ebx type classes, such as ContactProviderData, wrap every number in their class and field meta attributes in casts like (ushort) and (byte). This clutters thousands of declarations and makes them hard to read, review and compare. The attributes should read as plain numbers while keeping exactly the same stored values.

Today each EbxClassMetaAttribute call casts its first and third arguments to ushort and its second to byte. Each EbxFieldMetaAttribute call casts its first and last arguments to ushort. I believe the casts do nothing: a constant integer literal converts implicitly to ushort or byte when its value fits. Every value I'm touching fits, from 50 and 8 up to 49421 and 24886. Offsets already mix 8u with plain 9 and 10, and those compile, so the offset parameter probably accepts an implicit widening. That covers the one spot that cast the offset as (ushort)1.

I'm only dropping the casts, not changing the attribute constructors, so every file stays consistent in one pass. The risk is overload resolution. If either attribute has an int-taking overload, bare literals might bind to it and change what gets stored, so I need to check the constructor list. After that, the solution should build, and a reflection test should confirm that the attribute values on ContactProviderData and its siblings are unchanged.